When a MapCamera has no camera assigned in the inspector, it never finds its child camera, so LateUpdate throws and the map view breaks. Even when a camera is assigned, it is replaced by a lookup and only then configured. A frame with zero elapsed time also makes the speed calculation divide by zero. The component should find its child camera when none is assigned, always apply its far clip and default orthographic size, and survive zero-time frames.

In Awake the null check is inverted. The child camera is fetched only when `camera` is already non-null, so an unassigned camera stays null and LateUpdate dereferences it. When a camera is assigned, `GetComponentInChildren<Camera>()` overwrites it, and `farClipPlane` and `SetOrthographicSizeToDefault()` run only on that path. I flip the check to `camera == null` so the lookup is a fallback, and I move the far clip and default size out of the branch so they always apply. If there is no child camera either, `camera` is still null and Awake now fails right away instead of later. I leave that as is, since it points to a setup error.

`UpdateSpeedInfo` divides the clamped move by `deltaTime`. A frame with zero time, which is probably possible when paused or with a zero timescale, makes the result infinite or NaN. I return early when `deltaTime <= 0`, so the previous `_moveSpeed` and `_inchAccelerated` are kept. `FixCamera()` still runs first. Tests should check that an unassigned camera is picked up from the children, that an assigned camera is kept and gets `cameraFar`, and that a zero `deltaTime` leaves the speed unchanged and finite.